The test MarksKeepTheirCentresWithAnOffsetAndTheSameCornerKeepsItsAxes computes the mark centres with the same long expression twice: once before setting MarkOffset and once after. The two copies can drift apart without anyone noticing. The test should state its intent plainly, that centres are unchanged by an offset, and measure them the same way both times.

Right now the test builds a CalibrationTouchMark with FormW 1280, FormH 1024 and MarkMode false, then calls MarkRecEntry and collects the centre of each of the four rectangles from GetMarkRec. It sets MarkOffset to 10, calls MarkRecEntry again and asserts against a second copy of the same centre computation. The only real difference between the two samples is the offset, but the reader has to check line by line that the projections match. The recompute step, MarkRecEntry, sits apart from the projection it feeds, so a later edit could drop one call and still compile.

I plan to put the MarkRecEntry call and the centre projection together in a single local Func returning a List of PointF. I call it once before the offset to get the unshifted centres, and once after, then compare the two with Assert.Equal. Both samples then go through exactly the same path. The assertion stays the same: four centres, computed as X plus half the width and Y plus half the height, equal before and after a nonzero offset. Behaviour is unchanged, and the PointRotation part of the test further down is left as it is.